The star system setup and placement code is full of local variables that are computed and never used. There is a safety distance that is worked out and shrunk on every retry but never read by any test, an unused width value, a distance that is calculated and thrown away, a body counter nobody reads, and several temporaries that exist only to be returned on the next line. They produce compiler warnings and make readers think these values matter to placement. Please remove the dead code so the logic reads plainly, with no change in how systems are generated or where objects land.

Right now the random free-space placement routines each work out a minimumDistance and a safetyDistance from whether the thing is a ShipModel. In the retry loops both shrink by 0.95 once the attempt count passes 50. Only minimumDistance feeds the distance checks. safetyDistance is never read, and the comment in the main routine even says so. The uniform spacing routine sets up uniformWidth next to uniformInterval and uses only the second. One loop calls DistanceSquaredToSystemCenter into a variable l that nothing reads. The gravitational centre calculation increments a count that is never used, and it stages the averaged coordinates in tempX, tempY and tempZ only to pass them straight to TeleportTo.

None of this is a functional bug. It is noise. It triggers unused-variable warnings, and it misleads readers: someone studying why ships end up too close could waste time on safetyDistance and assume a second threshold exists. The collectable setup has a similar quirk. It allocates an empty List of TurnData.Actions and then overwrites it at once with the result of WeaponCollection.GetPayloadForCollectable. The copy method also builds a StarSystemSim into a local just to return it.

I'll delete the dead locals and the statements that only update them, and inline the single-use temporaries. That includes the comment line about safetyDistance, since it would describe something that no longer exists. I'm choosing deletion over wiring safetyDistance into the collision tests, because that would change where objects are placed. The task is explicitly about keeping generation identical, and I shouldn't invent a behaviour nobody asked for. For the same reason I'm leaving the shrinking of minimumDistance, the radius and mass shrinking past 100 attempts, and the distance and planet-collision checks untouched.

The main edge case is side effects hidden in calls I would drop. Removing DistanceSquaredToSystemCenter(original) is only harmless if that method is a pure read. Its name suggests so, but it still needs a look. The same care applies to the matching cleanups in the other files, where calls to GetAccellerationAngle and GetAngleTo on the planets lose their results. Most important is the random stream. Generation is driven by a randomizer, and dropping a call that draws a random number would shift every later value. I need to check that none of the removed calls consume randomness. Where I inline, the Randomizer and LinearRangeDouble calls must keep the same count and order. Inlining the centre-of-mass division keeps the same arithmetic, refx / refMass and so on, inside the branch where the mass is nonzero. The zero-mass branch is not touched.

The same tidy-up applies to related files so the style is consistent. RandomDouble.Clone, RandomColour and the list builder return or add their expressions directly. The score part drops a copy of targetvalue. The system generators lose the unused angles and a planet-type local that is never read. Each of these needs the same check that the removed expression had no side effects.

For testing, the strongest check is to generate systems with a fixed seed before and after the cleanup and compare the positions, radii and masses of every planet, ship and collectable, along with the collectable payloads and appearance times. They should match exactly. A build with warnings enabled should show the unused-variable warnings gone. It is also worth covering the retry path past 50 and past 100 attempts in the placement routines, for example a crowded system where placement struggles. That confirms the shrinking of spacing and size still follows the same sequence.